The prize icon drawing code in the result screen is hard to read. In the cash prize icon's Draw method, the local variables are named generically, such as gameObject, gameObject2, component and component2. Nothing says which child object or widget each one holds. The item prize icon has the same problem. Anyone changing how a silver, gold, stone or point reward is shown has to trace every Find call to work out what is being set. The code should say what each local holds, and the icons must render exactly as they do now.

CashPrizeIcon.Draw looks up two children of _go, "unlock_goods" and "Item_info". From the first it takes the "unlock_item" sprite, and from the second the "Label_grade7" label. It moves the "shop_effect" child one layer above _go and activates both children. It then sets the sprite name from prize.Type for Silver, Gold, Stone and Fpoint, and formats Param1 with N0 into the label. The logic is fine. The trouble is that the locals carry type-derived names like gameObject2 and component2, so the reader has to remember which is the goods sprite and which is the amount label.

I'll rename the locals to goodsGo, infoGo, goodsSprite and amountLabel, and change nothing else. I'm leaving the transform paths, the layer arithmetic, the switch and the format string alone. I considered caching the lookups in fields or pulling the type-to-sprite mapping into a table. That would change when the lookups happen, and it goes beyond a readability pass. If prize.Type is none of the four cases, the sprite keeps whatever name it already had. That behaviour stays as it is.

The sibling ItemPrizeIcon.Draw uses the same generic naming, so I'll give it the same treatment: itemGo, itemTexture, gradeSprite and reqLevelLabel. Other ResultPrizeIcon subclasses probably follow the same pattern and are worth a look. Since this is only a rename, nothing observable should change. A check should confirm that the cash icon still shows the right sprite for each of the four types and a grouped amount, for example "1,234,567" under en-US. It should also confirm that the item icon still shows the grade sprite and the "Lv" text.